The main board's redraw routine on maincad does not build. It uses a Graphics object and grid-bound variables that it never declares. The form's shared graphics reference is also never pointed at the board image, so helpers that draw through it probably have nothing to draw on. The redraw should compile and paint every layer.

Right now this routine creates a Graphics from main_bord.Image into G1 and sets its text rendering hint. It also works with GridX_Min, GridX_Max, GridY_Min, GridY_Max and X1, but none of these is declared in its Dim block. The class is also gaining class-level constants for the CadData columns, one of which is named X1. Inside this routine X1 is probably meant as a working integer, and a constant cannot be assigned to. So I declare G1 as Graphics and the grid bounds and X1 as Integer locally. The local X1 shadows the constant here and leaves the DXF label code, which reads the constants, untouched.

Once G1 exists I also copy it into Me.g. Other drawing steps probably reach the surface through that field rather than taking a parameter. I think that beats threading G1 through every call.

A test should run the redraw on the UI thread and check that Me.g is set afterwards.